Typing a baud rate with a stray non-digit character, such as a trailing space or a letter, silently produces a wrong rate instead of being ignored. The port should keep its last rate unless the box holds only digits.

Right now StrToNum builds the number digit by digit with no check, multiplying by 10 and adding each character's distance from '0'. A space or letter therefore gets folded in as some odd value, possibly negative, so "9600 " comes out as neither 9600 nor zero. The baud handler only applies a result when it is greater than 0. That means a mistyped box can either push a nonsense positive rate to the port or be dropped, depending on which character it contains.

The fix is to have StrToNum return 0 as soon as it meets any character outside '0' to '9'. This reuses the existing rule that zero means "not applied", so the handler itself needs no new logic. Only its comment and the summary on StrToNum need rewording. I'm deliberately not trimming whitespace or parsing leniently, because a rejected edit is clearer than a guessed one. Overflow on very long input is left as it is. A test should check that "9600" gives 9600 and that the empty string, "9600 ", and "96a0" all give 0.